Two tests in the account-settings test class drive the same scenario: adding the sub-account 東西銀行 under 普通預金 through 補助科目を追加する and saving. Each then reads the saved sub-accounts back, and only their assertions differ. One checks the saved label and status flag; the other checks that the first sub-account of a file gets SUB_ACC_ID 1 and ORDER 1. The duplication means slower runs and two copies of the same setup to maintain. I want one test that covers both expectations while keeping the numbering check.

The test just above the first-sub-account test already reads BTR_SUB_ACCOUNT back through GetSubAccountDataTableForSetting after adding a sub-account. It asserts that a row exists for OrdinaryDeposit with label 東西銀行 and STATUS_FLG 2. It is probably driven the same way as AccountSettings_TheFirstSubAccountOfTheFile_IsSavedWithId1, with the same screen, dialog answer, tree node, menu click and OnSaveData, but I need to confirm that in the full method before folding the two together. If the setup matches, the second test repeats the whole UI run only to check the label, id and order of the row.

My plan is to delete the second test and extend the first. After its existing Assert.Contains, I add Assert.Single over the saved rows, then check that SUB_ACC_ID and ORDER are both 1. A comment will explain that the template has no sub-account, so the first one is numbered 1 just as the setup wizard numbers its first. I drop the label from the equality check because Assert.Contains already pins it. I prefer this to pulling the shared setup into a helper that both tests call: one scenario with one outcome is simpler than two tests plus a helper, and it halves the UI runs.

Assert.Single carries the same assumption as before: the template data file has no sub-accounts, so after the add there is exactly one row. If the test fixture ever seeds sub-accounts, this check fails. That is acceptable, because the numbering claim only makes sense for a file without sub-accounts. The combined test should pin down that exactly one sub-account is saved, that it is under 普通預金 with label 東西銀行 and STATUS_FLG 2, and that it carries SUB_ACC_ID 1 and ORDER 1. The unexpected-dialog list of the first test still needs to come out empty, and it probably already does.